The array getters in PlayerPrefsX give their local variables meaningless names. The string pieces are `array`, the parsed results are `array2`, and the default-filled results are also `array`. In the bool, int and float getters, a reader has to trace each line to tell which buffer holds the raw pieces and which holds the values being returned. The same unclear naming shows up elsewhere in the game, for example in loops that destroy enemies. I want these locals renamed so each one says what it holds. Behaviour, public signatures and saved data formats must stay exactly as they are.

Right now GetBoolArray, GetIntArray and GetFloatArray all do the same thing when the key exists. Each one reads the stored string, splits it on the character from `"|"[0]`, allocates a typed array of the same length, converts each piece with Convert.ToBoolean, ToInt32 or ToSingle, and returns the typed array. The split result is called `array` and the typed result `array2`. The overloads that take a defaultValue and defaultSize, including the string overload that takes a separator, build their fallback in another local that is also called `array`. Nothing is broken. The problem is that the names carry no information. In the parsing methods, `array` and `array2` sit next to each other, so a reader can easily mix up which one is indexed on which side of the assignment.

I'll call the split strings `parts` and the typed results `values`, and I'll use `values` in the default-filling loops as well. That way one reading of the names works for every getter. I considered descriptive per-type names such as `boolValues` or `intValues`, but the element type is already written in the declaration right beside them, so that would only repeat it. I'm also not going to pull the three parsing loops into one shared generic helper. The idea is tempting because the methods are almost identical, but the converters behave differently on bad input, and merging them is a behavioural refactor, not a naming cleanup. Pure renames are easy to verify.

The edge cases are about keeping things exactly as they are, so the existing comments still have to be true afterwards. An empty or non-numeric piece still makes Convert.ToInt32 throw, and so does a value outside the int range. Text other than True or False still makes Convert.ToBoolean throw a FormatException. When the key is stored, its saved length is returned instead of defaultSize. The separator expression `"|"[0]`, the loop bounds (`i < parts.Length` and `i < defaultSize`) and the empty-array returns when the key is missing all stay the same. None of the renamed names are visible outside their methods, so no caller can notice the change.

The same kind of naming fix belongs in the callers that loop over enemies. In SelectMissionButton.DestroyAllEnemies, the local `SystemVodoo` becomes `enemies`. In EndingBlackHole, `_enemys` becomes `_enemies`. In PlayerHealth, the respawn block's `obj` becomes `enemies`, and the private field `emmiter` becomes `emitter` in its declaration, in the Smoke.GetComponent assignment and in both places that set `emit`. Because that field is private, the rename should stay inside the class. Other renames in the project still need to be checked one by one to confirm they stay local and don't touch anything serialized.

A test should fix the behaviour so that the rename can be shown to have no effect. Round-trip SetIntArray, SetFloatArray and the bool setter through their getters. Check that a missing key returns an empty array, and that the default overloads return defaultSize copies of defaultValue when the key is absent but the stored length when it exists. Also check that storing malformed text under a bool or int key still throws.